When a score crystal row is given a non-zero height so it snaps to the ground, its crystals do not end up that height above the floor under them, at least on pieces not placed at the world origin. Raised rows should sit exactly their height above their piece's floor, so placement matches what level designers set.

In GRObjectSpline's spawn loop, the point on the spline comes back in world space and is turned into local space straight away with InverseTransformPoint. The ground snap then uses that local point as the raycast origin, which Physics.Raycast reads as a world position. It also builds the snapped point from the local x and z before converting to local space a second time. Once the transform is not the identity, the ray starts in the wrong place and the x and z are transformed twice. My fix is to keep the world-space spline position and use it for the ray origin and for x and z. The spline position and the snapped point each go into local space once. The miss case still falls back to the converted spline position.

The test runs Gravity Rush and sets height to 1 on the StartPiece row's ScoreCrystalRow. It sets groundLayers to the player's grounded mask and then plays the start steps. It should check that exactly three enabled crystals belong to that row, and that each one sits at x 0 and y -2 while its own z is left alone.